Chinese users never get their Chinese-specific language setting, because the language check compares the two-letter ISO code against a value it can never hold. Font sizes and title heights from the design data also misread on systems whose culture uses a comma decimal separator, so "14.5" becomes 14. Chinese detection should work, and sizes should read the same on every system culture.

Two things in this helper are wrong. The language check compares CurrentCulture.TwoLetterISOLanguageName with "zh-Chinese". A two-letter ISO name is just "zh", so the branch that sets lang to CurrentCulture.Name (such as zh-CN or zh-TW) never runs. I compare against "zh" instead. Related files already make matching fixes: the right-to-left layout now keys on "ar" rather than "tr", and swallowed window exceptions now get logged. Further down, double.TryParse reads designData.TextFontSize and TitleHeightPx with the current culture. On a culture like fr-FR, "14.5" fails and silently falls back to 14, or 28 for the title height.

The design data is written with a dot decimal, so I pass NumberStyles.Float and CultureInfo.InvariantCulture instead of swapping to some other culture. One edge case: unlike the default style, Float does not allow thousands separators. That should not matter for font sizes. I also need to confirm that System.Globalization is already imported. Tests should check three things: "14.5" reads as 14.5 under a comma-decimal culture, garbage still falls back to 14 and 28, and a zh-CN culture yields lang "zh-CN".